Every command that notifies the UI (redraw, unfocus, unhighlight, escaped, updated, applied, selection changed, geometry selecting started) has to pass `EventArgs.Empty` to the notification helper. The argument carries no information, but it appears dozens of times across the command classes, including undo/redo, escape, apply and the phase-start methods. It adds noise and invites inconsistency: `RaiseUnselectAll` is already called with no argument. I want these notifications raised with a plain call that takes no payload, and every command updated to match. Behaviour must not change: the same events fire in the same order.

Right now this command, which locates a start point and an end point on selected geometry, calls `RaiseForceToRedraw(EventArgs.Empty)` after `UndoAndLink` and `RedoAndLink`. It uses `RaiseWasEscaped(EventArgs.Empty)` in both branches of `Escape`. It ends update logic with `RaiseWasUpdated(EventArgs.Empty)`. Apply fires a burst of unfocus, unhighlight, redraw and applied, each with `EventArgs.Empty`. `StartSelectingGeometry` and the start and end point locating methods raise unfocus and redraw the same way, and selection handling redraws when `somethingChanged` is true. In none of these places does the caller have anything to say in the args. The value is always `EventArgs.Empty`.

The root cause is the shape of the shared raise helpers on the command base. They take an `EventArgs` parameter, and every subclass repeats the empty value to satisfy it. `RaiseUnselectAll()` is already called without arguments, so the codebase is inconsistent about how these helpers look. Having one form for all of them makes the call sites read as what they are: simple notifications.

I could pass `null` or keep `EventArgs.Empty` and just tidy formatting, but that keeps the meaningless argument. I could also give the parameter a default value. That would let both forms coexist, though, and the old noisy form would linger. I prefer that the helpers take no payload, or at least expose a no-argument call, and that every caller move to it. Whatever the helper forwards to the underlying event handlers needs checking. It should almost certainly still be `EventArgs.Empty`, so subscribers that ignore or inspect the args see exactly what they saw before. I will confirm this when I touch the base class rather than assume it.

The edits here are mechanical. The order of calls must stay exactly as it is. In `Escape`, the unselect happens with `DontReactOnSelectionChange` set to true and then reset. After that come unhighlight, selection changed, resetting the default points, restarting geometry selection, and finally escaped. Apply must still send the undo save before unselecting and raising the rest. `StartPointLocatingWasStarted` and `EndPointLocatingWasStarted` are invoked directly with `null` args. They are not the base helpers, so I leave them alone. I only touch calls to the shared `Raise*` helpers.

Other commands need the same treatment in the same pass: the scale command, the rotate command with its several escape phases, and the sample-point command, which passes a lambda wrapping `RaiseWasEscaped` into `CmdHelperFunctions.ReactOnEscape`. The rotate command calls `RaiseUnselectAll(null)` with an argument. That means at least one overload of that helper still accepts a parameter, so I have to make sure reshaping the other helpers does not break that call. I will search the whole solution for every `Raise…(EventArgs.Empty)` so nothing is left calling a removed signature. The compiler will flag any I miss if the parameter is dropped outright.

Since this is a signature cleanup, the compile is the main check. A useful test still subscribes to the command's events and runs undo, redo, escape at both stages, and apply. It should assert that the same events fire in the same order, once each, and that the sender is the command. If subscribers read the args, the test should also confirm they receive `EventArgs.Empty` and not `null`.